The variant zip routines in ZipUtility carry descriptive suffixes (Oem, SmallBuffer, MediumBuffer) that suggest distinctions that are unclear or do not hold up, and they are out of step with the sibling ZipHelper class, which is moving to plain numbered variant names. Callers expect the public entry points as ExtractZip2 and CompressFolder2. Please bring ZipUtility's variant methods onto the same numbered scheme so that both helper classes name their variants the same way. Behaviour must stay the same: archives produced and extracted must not change.

ZipUtility currently has several near-identical routines. ExtractZipOem sets ZipConstants.DefaultCodePage to 0 and extracts. CompressFolderOem also sets the code page to 0 and opens a ZipOutputStream with the given level and password. It computes a prefix offset from the folder path, allowing for a trailing separator, and hands off to AddFolderToOemZip. AddFolderToOemZip, AddFolderWithSmallBuffer and AddFolderWithMediumBuffer all share one signature. Each lists the files in a folder, applies the optional filter, writes entries, and then calls itself for every subdirectory.

The names are the problem, not the behaviour. "Oem" implies some special encoding choice, but what these methods do is set the default code page to 0, and whether that matches the name is unclear. The SmallBuffer and MediumBuffer names make a claim about buffer size. I would still have to check the bodies to confirm it, and once a reader sees several look-alike helpers, the claim mostly misleads. ZipHelper is moving to numbered names at the same time (AddDirectoryFiles2/3, CompressDirectory2/3, ExtractArchive2), and callers want ExtractZip2 and CompressFolder2. So I am matching that scheme: AddFolderToZip2, ExtractZip2, CompressFolder2, AddFolderToZip3 and AddFolderToZip4.

I am keeping this a pure rename. I could merge the folder-walking helpers into one method with a buffer-size parameter, since the code clearly invites that. But merging would change bodies I have not re-checked, and it would mix a naming cleanup with a refactor. Signatures, parameter order, the optional filter default, the code-page setting and the stream-ownership handling all stay as they are. The one thing that is easy to miss is that each helper is recursive. Every self-call inside AddFolderToZip2, AddFolderToZip3 and AddFolderToZip4 has to point at the new name, or the recursion will either not compile or land in a different variant. CompressFolder2 must also call AddFolderToZip2 rather than one of the other helpers.

Outside this file, every caller of ExtractZipOem and CompressFolderOem has to move to the new public names. Any other partial declarations of ZipUtility probably also need a search for references to the old private names. The parallel ZipHelper renames belong to the same change and should compile together. Tests should pin down that nothing observable changes. Compressing a nested folder with CompressFolder2, with and without a filter and a password, should give the same entry names and contents as before, including files in subdirectories. Extracting that archive with ExtractZip2 should restore the tree. A folder path with a trailing separator and one without should produce identical entry names.